Two catch blocks in the authentication service copy the exception message into a local variable that is never read. This likely draws unused-variable warnings and leads readers to think the error is used. The code should compile cleanly and behave exactly as it does today.

In the confirm-sign-up path, the catch around ConfirmSignUpAsync binds the exception as ex and copies ex.Message into errorResponse, then returns false. The catch after LoadAuthDetails does the same with a variable named error. Neither variable is read afterwards, so they do nothing. They also mislead: they hint that the message reaches somewhere, but the existing comment already says every failure collapses to false and the message is dropped.

I am only cleaning this up. I drop the locals and keep the catch filter as Exception but with no variable name, so nothing else is bound. I considered logging the message or surfacing it to callers, but that changes the method contracts, so it is out of scope. Both methods still return false on any exception. No callers need to change. A failing confirmation still returns false.